In the settings screen's view model, the "minimize to tray" option is stored in a property named as if it were about skipping a permission reminder. Only a comment explains that it actually loads from and saves to the MinimizeToTray config value. This misleads anyone reading or binding to the view model and invites mistakes in the UI and in config handling. The property should be named for what it does. Loading, saving, resetting and the save-on-change behaviour should all work exactly as they do now.

Right now the view model has an observable field `_skipPermissionReminder`, defaulting to true, with a trailing "Set to Minimize to tray" note and a summary admitting it is not a permission setting. The generated `SkipPermissionReminder` property is set to true in the reset path. It is filled from `_config.MinimizeToTray` when loading and written back to `_config.MinimizeToTray` in `SaveConfig`. `OnSkipPermissionReminderChanged` calls `SaveConfig` unless `_isInitializing` is set. The behaviour is correct. The only problem is the name, which forces readers to rely on a comment.

I will rename the backing field to `_minimizeToTray`, so the toolkit generates a `MinimizeToTray` property and an `OnMinimizeToTrayChanged` partial hook. Keeping the old name and adding a wrapper property would leave two names for one setting and keep the confusion alive, so a plain rename is cleaner. The apology comments then become redundant and go away. Every use in the file has to follow the rename: the reset assignment, the load from config, the write in `SaveConfig`, and the partial change handler. The handler must be renamed along with the field. A partial method implementation with no matching generated declaration will not compile. If the hook were left unwired, changes would stop being persisted. The `_isInitializing` guard stays as it is, so loading and resetting still avoid redundant saves mid-way.

Outside this class, any view bindings to `SkipPermissionReminder` probably need updating too. A stale binding name fails silently at runtime rather than at build time, so I need to check those. A test should pin down several things. Loading a config with MinimizeToTray false yields false on the property. Toggling it writes the new value through the config service. Reset sets it back to true and saves. A change made while initializing does not trigger a save.